The CSV table loader mishandles two common inputs. When a file is saved with Windows line endings, a blank line is not dropped the way it is with plain line feeds. It lingers as a stray row and can leave extra entries in the lookup. A quoted empty field such as `""` comes back as the two quote characters instead of an empty string. Both should parse the same way regardless of line-ending style or how an empty cell is written. The class summary should also describe the row/column orientation correctly.

Right now `SplitCsvGrid` splits the text only on the line-feed character, with `RemoveEmptyEntries`. For a file with CRLF endings, each line keeps its trailing carriage return. The field pattern in `SplitCsvLine` keeps `\r` out of plain runs, but its empty-field lookahead still matches before the `\r`, so ordinary lines gain an empty last field. A blank line, though, is the single character `\r`, which is not empty, so it survives the split and becomes a grid line of empty cells. That probably turns into a spurious entry in the lookup. Splitting on both "\r\n" and "\n" means blank lines are empty in either style and get dropped. It also means trailing carriage returns no longer reach the field pattern at all. I'm keeping the pattern's `\r` exclusions as they are. They are harmless, and a lone carriage return elsewhere still needs them.

The second problem is in the quoted-field alternative, which requires one or more characters between the quotes. A bare `""` fails that alternative and falls through to the plain-run alternative, which captures the quotes literally. Relaxing the repeat from one-or-more to zero-or-more lets it match as an empty quoted field. Doubled quotes inside a field are still returned undoubled-free, exactly as captured, so that existing behaviour stays.

The class summary is misleading because the grid is indexed [column, line]. What it calls rows are grid rows, which are really the first line and the column headed "Key". I'll reword it. For tests, the line-splitting test should end with a trailing quoted empty field and expect an extra "". The lookup test should assert the outer count, so a stray blank line can't add a key.